The inventory service has no way to close an inventory and adjust stock at its locations to the last count taken. I want a service call that does this for a given inventory and user and returns a result the caller can check. Separately, the general inventory query and its count currently include deleted inventories. They should leave them out by default, so test or discarded inventories don't clutter the list.

Today GeneralInventoryGetList and GeneralInventoryCountGetList on IServiceInventory filter by owner, depot, an optional name substring and an optional exact state. They never look at INVT_DELETED, so rows flagged as deleted still appear in the list and in the paging count. I'll add an optional Deleted parameter defaulting to "N" to both interface methods, their ServiceInventory implementations, and GeneralInventoryDao.GetCList/GetCountList. In the DAO the filter follows the existing "value or Nothing" pattern, so passing Nothing still returns everything. The doc comments say the count must match the list, so the filter has to be identical in both queries. Because the default is "N", existing callers silently change behaviour. That is intended, but any screen that wants deleted rows must pass Nothing.

For closing, I'll declare TinInventoriesCloseAndAdjust(InventoryId, User) As Long next to the task-line members. The service will delegate to a new TinInventoriesDao.CloseAndAdjust, which still needs writing. The main test counts location 1 (holding LPN0001 at 120 and 48), recounts to 150, and closes. It checks that the call returns 1, that the LPN totals 150, and that the loss comes off the first line. Afterwards it restores the lines and marks the inventory deleted, which is why the deleted filter matters for the query tests.